When a SpreadsheetWrappedCommand is built without a SpreadsheetControl, its underlying command is never created, so calling CanExecute or Execute on it throws a null reference exception. UI bindings can reach either method at any time, so the wrapper should report that it cannot run and do nothing when executed.

Today the constructor only calls control.CreateCommand(id) when control is non-null, so with a null control the private Command property stays null. CanExecute then calls Command.CanExecute() and Execute calls Command.Execute() with no check, and both throw a NullReferenceException. The comment in the constructor already says Command stays null in that case, but nothing downstream handles it.

I'd rather guard at the call sites than throw from the constructor. A wrapper with no control is a legitimate state: it still carries its Id, and bindings may query it before a control exists. So CanExecute should return false when Command is null and Execute should quietly do nothing, and I'll update the comment to say the wrapper can't execute. CanExecuteChanged still drops every subscription, so a binding won't be told if the state changes later; I leave that alone here. A test should build the wrapper with a null control and check that CanExecute returns false and Execute doesn't throw. A second test with a real control should check that calls still reach the created command.